On the Material Custom component in timber mode, a timber type set directly on the unwired Type input (for example Timber Long) does not stick. When the component solves again, for instance after the material name changes, the type falls back to the one stored in the menu or app state. Users lose their setting without warning. The type given on the input should stay in the material across later solves.

Today the timber type branch in the custom material solve checks for an unconnected input first. When the input has no source and timberTypeEnumValue differs from the fresh material's default, it resets timberTypeEnumValue to that default and pushes it as volatile data, skipping the read. Only if that condition fails does DA.GetData run. So a value the user set on the unwired input (persistent data, SourceCount still 0) is never read once the stored and fresh values differ. On the next solve it gets overwritten. The input's own value should take precedence.

I'll swap the order. DA.GetData comes first, and any value, wired or set locally, goes into MatParameterList and timberTypeEnumValue. Only when there is no value, no source and a differing stored type do I write the stored type into both the material and the input's volatile data. The old fallback only wrote volatile data and never touched the material, so I fix that too. toSetToIrrelevant still keys off timberTypeEnumValue, so the nonlinear handling follows the chosen type. The test builds the component, clicks Timber, sets numbers and ttTimberLong on the inputs, solves, renames to "GL 24h", and solves again. It asserts the name, mtTimber, and ttTimberLong in the parameter list.